In the single-player campaign, the track-select start button sends the player straight into the tutorial check and the AR placement step, even when the selected track has not been bought. The player can begin setting up a race on a track they do not own. The start button should only lead on when the chosen track is owned, and should go away when it is not. Separately, a campaign race currently opens straight on the HUD. It should show a short cinematic over the cars before the start, switching from the main AR camera to a dedicated camera and back.

The campaign's TrackSelect state builds a StartButton and adds a TutorialCondition to it. The button's onClick calls condition.Evaluate directly, so every press runs the tutorial check, which leads either into the Tutorial state or to GameModeSelector.StartActiveGameMode. Nothing checks whether the selected track is owned, even though the same screen shows buy panels per track. The race half of the state machine has a RaceObject that carries only the HUD from BuildRaceHud.

For ownership I want a gate in front of the tutorial check, not folded into it. TutorialCondition answers a different question and already has its own OnTutorialEnabled route into the Tutorial state. I'll add a SingleplayerTrackSelectCondition to the same button and point onClick at its Evaluate. Its OnTrackOwned event forwards to condition.Evaluate, so the existing tutorial-then-start path is unchanged for owned tracks. OnTrackNotOwned hides the start button. I create the two UnityEvents explicitly because an AddComponent'd component may not have them initialised before I add listeners; that is worth confirming.

One edge case is the hidden button. Once OnTrackNotOwned deactivates it, something has to reactivate it when the player selects or buys another track. I still need to check whether the track-select or buy-panel code re-enables it, or whether PlaceARButtonObject's handling does. The header comment also needs to mention the new condition and the cinematic.

For the cinematic, I'll put a SingleplayerCinematic on a "Cinematic" child of RaceObject. That way it lives and dies with the Race state rather than running during load. It gets ARRig.TargetCamera as MainCamera so it can hand the view back. It also gets its own CinematicCamera on an inactive child, so it doesn't render until the cinematic switches to it. ARRig must already be built at this point, so the order of the scene builders needs a check. Tests should pin down three things: pressing start on an unowned track never reaches TutorialCondition or StartActiveGameMode and hides the button; an owned track reaches the old path unchanged; and entering Race activates the cinematic with its camera initially off.